The page bar's thumbnail width computation hard-codes the vertical pixel doubling as a literal 2.0. It should use the screen-mode definitions' single source of truth for pixel height, so the thumbnail aspect ratio stays consistent with how modes are rendered elsewhere.

In PageBar the thumbnail width is ThumbHeight times the page width times ScreenModeInfo.PixelWidthUnits(fmt.Mode), divided by the page height times a literal 2.0, then rounded. The horizontal factor already comes from ScreenModeInfo, but the vertical factor is a magic number. That duplicates knowledge of pixel height. If the value in ScreenModeInfo ever changes, the page bar silently drifts out of step with the rest of the rendering.

I'll replace 2.0 with ScreenModeInfo.PixelHeightUnits. I expect it to equal 2, which keeps the worked example in the comment (320x200 at 2 units giving 73.6, rounded to 74) valid. I still need to confirm that PixelHeightUnits exists as a non-mode-dependent member. If it is an integer, the division does not become floating-point just because ThumbHeight times the other factors feeds Math.Round. That needs a look, since pure integer operands would truncate before rounding. A test should pin 320x200 at two width units to a width of 74.